The device tree in the video panel lays itself out wrongly. When a group is opened, every row above it lands on the same spot. The rows below it are pushed down by the device panel's width instead of its height. Collapsing a group stacks every row in one place.

Refilling the tree can collapse group 0 instead of opening it. Choosing the first device in another group can fail to highlight it. Small overflows do not scroll at all. Old rows are never released.

The tree should stack its rows correctly, open group 0 on every refill, and scroll smoothly.

In the video control, SetSelectGroup places each row at nGroup * 59 rather than i * 59. When a group opens, the rows up to it share one position. Every row after it gets that same position plus plDevice.Size.Width. When the group collapses, all rows share one position again. The fix is to put row i at i * 59, and to shift the rows below the open group by plDevice.Size.Height. Height is the vertical space the device list actually takes up. The media control and the main window's tree have the same pattern, so they need the same correction.

UpdateDevice keeps m_nSelectGroup from the previous fill. When it then calls SetSelectGroup(0) and group 0 was already open, it takes the collapse branch. Resetting m_nSelectGroup to -1 first makes a refill always open group 0.

Opening a new group leaves m_nSelectDevice as it was. That index refers to the previous group's device list. Choosing device 0 in the new group after device 0 in the old one is probably treated as "already selected", so the row never gets its highlight. Resetting the index when the group changes fixes that.

The old UCDeviceGroup and UCDevice controls are only removed by Controls.Clear(), which does not dispose them. I dispose them before clearing.

The scroll offset divides the overflow by 90 before multiplying by vSbarGroup.Value. Because this is integer division, an overflow under 90 never moves the panel, and larger ones lose precision. Multiplying first keeps the one-ninetieth step.

A test should build three groups, with group 1 holding two devices and group 2 holding one. It should fill the tree twice and check that group 0 is selected. Opening group 1 should give row tops 0, 59, 236, and collapsing it should give 0, 59, 118. Choosing device 0 in group 1 and then in group 2 should leave the first device highlighted. Refilling with fewer groups and disposing the control must not throw.